Companions set to Passive combat mode currently fight exactly like ordinary tames. They pick targets and attack on their own, which is the opposite of what the name promises. Passive companions should stay out of fights entirely, even when something hits them. Companions set to Aggressive should be the ones that keep the game's normal free-targeting behaviour. Players rely on these modes to control when their summons engage.

Today the targeting prefix returns true and keeps vanilla targeting when the creature is not awaiting a slot, its mood is Normal, and its combat mode is Passive. The attack check that takes __0 as the target also returns true outright for Passive in Normal mood. So Passive is in effect the "attack anything" mode, and the semantics are reversed. The fix is to make Aggressive the bypass mode in both places, and in the summary comment as well. Passive then falls into the owned path: __state.owns is set, and the target comes from RetaliationTarget. That method only returns RecordedThreat for Defensive, so a Passive creature probably ends up with a null target and its targets cleared. Because Passive is no longer the bypass, the second check should probably no longer let it attack either. Guard handling stays as it is.

I also need to check how the combat mode is stored as a long under CombatKey. If the numeric values of the enum have shifted, saved companions could be read back in the wrong mode. The summon theory tests should cover Aggressive keeping vanilla targeting. They should also cover Passive not attacking even after being struck ("self"), while Defensive does retaliate in that case. The existing test that sets up a free-attacking skeleton should switch from Passive to Aggressive.